The magic weapon duplicate feature has templates, level entries, boss levels, lock conditions and rank rows. Nothing ties them together into a single duplicate a player works through. Screens and the network handler can't ask which level has a given id (the boss level included), whether every level is now cleared, what the combined score is, or where a player sits on that duplicate's leaderboard. We need a runtime object for one duplicate that owns this state and answers those questions. It should also mark the duplicate as passed exactly once, so any reward or notification fires a single time.

Right now this file ends with the match parameter class, which carries a section id and a level id. Around it sit the template, status, level, boss level, lock condition and rank types for the duplicate feature. A duplicate as the player experiences it has no runtime holder. Any caller would have to assemble its levels, boss, lock conditions and ranking by hand each time. I want one class that owns the template, the current status, the matching magic weapon template and the optional boss level, and gives a small set of queries on top.

The constructor takes the template, the initial status, the MagicWeaponTemplate and the boss level. The boss level may be null. When it is present, I set its mParent back to the new duplicate so the level can find its owner. The level list and rank list start empty. The level list is filled afterwards through AddMagicWeaponDuplicateLevel, probably while server data is parsed. Lock conditions are different: they come straight from t.mLockConds, and each template entry is wrapped in a MagicWeaponDuplicateLockCond. That way the unlock check never needs a second source. Id, type, name, chip id, energy cost and fight scene are read-through properties on the template rather than copies, so they can't drift from config.

GetLevel searches the regular levels first. It falls back to the boss only when withBoss is set and a boss level exists with that id. I am keeping the boss out of mLevelList instead of appending it. The reason is that CheckPassStatus and GetTotalScore should cover only the regular chain. The boss is a separate, optional challenge, and putting it in the list would make every aggregate filter it out again. This only works if I treat the boss as a MagicWeaponDuplicateLevel, and GetLevel returns it as one. That needs confirming against the boss level class's declaration.

CheckPassStatus returns false straight away if the status is already MWDS_Passed. It also returns false if any level is not MWDLS_Pass. Otherwise it sets MWDS_Passed and returns true. So true means "this call passed it", and the caller can hook a one-time effect to it. One edge case: with an empty mLevelList the loop never runs, and the duplicate flips to passed on the first call. I'm accepting that, since levels are expected to be loaded before anyone asks. GetTotalScore simply sums mScore over the regular levels. GetRankPlayerInfo uses Find on the rank list, keyed on mUserId, and yields null for a player who isn't ranked. mCloseTime and mLastUpdateRankTime are plain settable properties, probably so the UI can tell when to refresh the ranking.

Elsewhere, the duplicate module or manager that builds these objects has to call the constructor and then add levels. I still need to check that whatever replaces mRankList contents works with a private setter. Callers can mutate the list, but they can't reassign it. SetStatus duplicates the public setter, which is harmless, and it gives message handlers an explicit call.

Tests should cover several things. GetLevel should return null for a boss id when withBoss is false, and return the boss when it is true. CheckPassStatus should return true once and then false on the next call, and false while any level is unpassed. GetTotalScore should leave out the boss. GetRankPlayerInfo should return null for an absent user. The boss level's mParent should point at the duplicate after construction.